The demoulding-mode enum for sprues has been renamed across the cycle-time UI, and "no sprue waste" is now the mode the project treats as sprueless moulding. This view model still keys its sprue-geometry rules on an older value, so it no longer lines up with the rest of the UI and probably no longer builds. Sprue-geometry selection should be blocked only when the project moulds without sprue waste. The demo-only geometry filter should follow that same mode. Both should use the project's demo state as the rest of the UI reports it.

Right now `AngussGeometrieAuswahlMoeglich` returns true while no demoulding type is set. Otherwise it returns false only for `AngussteileManuellEntformt`. `OnLicenseChecked` turns on `NurGeometrienDerDemoVersionAnzeigen` when the project has that same value and `LicenseChecked.Value is false`. `ProjectViewModel` now switches over `KeinAngussAbfall`, `AnguesseFormteileGetrennt` and `AnguesseFormteileNichtGetrennt`. It also sets `angusslosesSpritzgiessen` to true only for `KeinAngussAbfall`. So the old member is probably gone, and this file has drifted out of step with the project.

I map the rule to `KeinAngussAbfall`, not to either "separated" value. Choosing a sprue geometry only makes sense when a sprue exists, and `ProjectViewModel` already treats `KeinAngussAbfall` as the sprueless mode. Keeping both places on that one value keeps them consistent. For the demo side, I read `ProjectViewModel.Instance.IsDemoVersion` instead of unpacking the nullable `LicenseChecked` here, so this view model uses whatever the project view model exposes as the demo state. I'll update the two doc comments to name the new mode. I'll also drop the usings that are now unused: Polymers, AppCommon and Partsmakers.

For edge cases, a null `TypeOfAngussEntformung` still returns true from the early guard. In `OnLicenseChecked`, an `is` pattern on a null nullable fails, so the filter stays off. Other users of the old enum names still need a look.

A test should check `AngussGeometrieAuswahlMoeglich` for every enum value and for null. It should be false only for `KeinAngussAbfall`. Another test should check that the demo filter turns on only when the mode is `KeinAngussAbfall` and the project reports a demo version.